LogControl's IsSelectable setting does nothing today. Its documentation says selection is not implemented and the property is only kept for the API. Users of the terminal UI cannot drag across log text to copy it, and a log is the place where copying matters most. The wanted behaviour: dragging with the left mouse button over a selectable control highlights the text in reading order, leaving the scroll bar out. Releasing the button copies the text to the terminal's clipboard. A plain click clears the highlight. Mouse reporting must be on by default in both the full-screen app and live rendering, so that drags reach the controls, and callers must still be able to switch it off.

LogControl exposes IsSelectable as a bindable property, but its own doc comment admits that selection is not implemented. Nothing in the input path turns a press-drag-release into highlighted cells, let alone copied text. This test file already covers hosting through FrameWriter.Render and InputRouter, so that is where I will pin the end-to-end behaviour, along with a check on whether the hosts turn mouse reporting on.

I will not build selection into LogControl alone. It goes on Visual as a partial piece. Two hooks let any control opt in: CanSelectText, which LogControl answers with IsSelectable, and SelectableWidth, which LogControl narrows by the scroll bar thickness so the bar column is never selected. The press starts a selection only if the event is unhandled, uses the left button, and the control allows it. Moving updates the end point. Release copies only when the end differs from the start, so a plain click just resets the selection. Text comes from the last rendered CellBuffer, grouped by row. Continuation cells of wide runes are skipped, trailing blanks are trimmed, and the result is written as OSC 52 with base64 content. Reading from the rendered buffer is simpler than mapping back into log entries, and it works for any control.

There are some edge cases. Dragging backwards must be normalised into reading order. Points outside the text area are clamped, so releasing on row 2 still yields a partial last line. An empty area yields nothing. The inline prompt in InlineApp keeps mouse off explicitly, because a one-line editor has no use for it and mouse reporting would get in the way of the terminal's own selection. That means TerminalLiveOptions needs an EnableMouse flag that defaults to on, and the hosts need to emit the mouse-enable sequence. Those host changes, and the Visual plumbing that calls the press, move and release handlers, still need a careful look across the other files.

For tests, I capture Console.Out with a small Output helper. The first test asserts that "\e[?1000h" appears for TerminalApp.RunAsync and for LiveAsync by default, and is absent when EnableMouse is false. The second test builds a tailing, selectable log with five lines and renders it at 10 by 3, so lines 2 to 4 show. It presses at (2,0) and moves to (1,1). Then it checks that cells (2,0) and (8,0) carry Theme.Default.Selection, the bar column (9,0) does not, (1,1) is included, and (2,1) is not. Releasing at (1,2) must output exactly the OSC 52 sequence for "ne 2\nline 3\nli". Finally, a click at (0,0) must write nothing and clear the highlight on the next draw.

This work also covers search. LogControl's SearchText and related flags were placeholders too, and they now highlight matches in inverse. LogControlTests covers that behaviour, so this file stays focused on the mouse.